Right now SetAppName changes the name used for the AppData folder, but the event log source stays the one picked during CLogIF's first use. Since calling SetAppName touches CLogIF first, events always land under the default name. Debug output and the VerboseLog setting are also left as they were read under the old name. Once SetAppName is called, the logger should write under the new name and should pick up the debug and VerboseLog settings from that name's Setup.xml.

The static constructor of CLogIF registers the event source under DataPaths.sAppName and also sets up the debug output and VerboseLog. SetAppName only assigns DataPaths.sAppName. Because SetAppName is itself a CLogIF member, calling it runs the static constructor first, so there is no call order that makes the new name reach the event source. The existing comments admit this and call it "no effect". The fix is to have SetAppName repeat that setup under the new name. I'd rather do that than try to delay the constructor's work, which would mean changing every write path.

In SetAppName, after assigning the name, I create the source in "Application" if EventLog.SourceExists says it's missing. Then I close the current eventLogWebLogger and build a new EventLog for the new source. I dispose the old Debug if it isn't null and create a new CDebug, which probably reads its paths from the new AppData. I reset VerboseLog to false and re-read Debug/VerboseLog from DataPaths.AppData + "Setup.XML", so a missing file or a missing element leaves it false instead of keeping the old value. This duplicates the constructor's reading logic, and I should check that it matches, including the shared-read file open. CreateEventSource usually needs elevated rights, the same as in the constructor. The class and constructor doc comments need rewording too.

A test should call SetAppName with a fresh name and confirm three things: the source exists, writes go to that source, and VerboseLog follows the new Setup.xml, including false when that file is absent.